The job visits board cannot be used with a job record as its item type. When it is given an Activities_Items record, or no job at all, it fails before loading anything, because it only accepts a plain numeric job key. It should list the visits of the given job record. With no job set, it should load an empty board (job 0), the same as an unset key does.

Right now setVisits turns PageData into SelectedJobID through Convert.ChangeType(PageData, typeof(long)). That only works when TItem converts to long, which is the case when JobsDetails passes the key. When the page is JobsVisitsPage<Activities_Items>, the record is not IConvertible, so the call throws and "/GetVisitsBasedOnJob" is never requested. I plan to branch on the value. If PageData is an Activities_Items, I use its ActivityItemID. Otherwise I fall back to Convert.ToInt64, which keeps the long-key path working and turns a null PageData into 0, so an unset job asks for job 0 rather than failing. I could constrain TItem or add a separate key parameter, but that would push work onto callers. A type check inside setVisits keeps both existing uses as they are.

The test needs to pin down both cases. First, with no selContact set, exactly one "/GetVisitsBasedOnJob" call goes out, and it carries SelectedJobID=0. Second, with a record whose ActivityItemID is 21, a call goes out with SelectedJobID=21, and the markup ends up showing "Fit pump". The required callbacks are stubbed so the page renders.